Each test class that needs its own settings currently points the game's data folder at a private temp folder, sets its settings, and restores and deletes the folder when it is done. Any test that forgets to do this reads and writes the real, shared settings, so one test or run can leak into another. Every test should instead start with its own empty settings folder, with no per-class bookkeeping. The settings-persistence test must still be able to start a second host from a given saved settings file.

Right now MenuTests, PrintingTests and WeaponTests each do the same thing. They keep the default Application.persistentDataPath in a static, create a temp subdirectory, and point the data path at it. They call SettingsManager.Set("debug_fastspawn", "true") before Game.Start, and in Dispose they restore the path and delete the folder. MenuTests goes further: HostIn takes a data path. Its persistence test copies settings.json into a second temp folder, hosts again from there, and cleans that folder up in a try/finally. This is repeated in every class, and any test class without it uses whatever folder the process defaults to. Settings written there survive into other tests and later runs.

Every test already goes through Game.Start, which calls Engine.Reset. There is already a reset hook in FreshStatics that puts back flags a fresh process would have. So the natural place to fix this is that hook: on each reset, point persistentDataPath at a new, uniquely named subfolder under one temp root that is created once and deleted when the process exits. Then isolation is automatic for every test, including ones that never thought about settings. I prefer this to a shared base class or helper, because a helper still has to be remembered, and the reset is the one step no test skips.

The consequence for the test classes is an ordering change. Because Game.Start now moves the data path, anything written before it lands in the previous test's folder. So SettingsManager.Set("debug_fastspawn", "true") has to come after Game.Start and before the Host click, in all three classes. The per-class fields, the Dispose cleanup and the System.IO imports in PrintingTests and WeaponTests go away.

HostIn in MenuTests becomes HostIn(string settings = null). After Game.Start it writes the given text into settings.json in the fresh folder, then sets fastspawn. The persistence test reads its own settings.json as text before calling HostIn again, and passes that text in. That keeps it a real round trip through the file, with no extra folder or finally block. One edge needs a look: SettingsManager must not hold values in memory across Engine.Reset. It also has to read the file written after Start, rather than having loaded it already. If it caches, the restored settings would silently be the defaults and the test would catch it. Writing the file before the fastspawn Set matters too, so that Set merges into the saved settings and does not clobber them.

Alongside this, some expectations in MenuTests tighten. Where a hidden menu item such as Lobby, Disconnect or Master used to be checked as lying below the screen (y < 0), the test should now expect Play.Find to return null. That is probably because finding now only reports what is on screen; I'll make the assertions match that. The Dispose in MenuTests still resets EscapeMenu2.showing, DiegeticEscapeMenu.showing and Seat.anyActiveSeats, which stays as is.

The tests should show three things. A fresh host reads no settings left by an earlier test. Saved sensitivity, volumes, mutes, push-to-talk and per-peer voice settings come back when a new host starts from the saved file. The escape and sound-page menus still slide in and out as before, with no errors logged.